Printing reports from the purchasing screens can show the wrong outcome. If a later print is cancelled, fails, or finds no report definition, the request id left over from an earlier successful print makes it look queued. Each print should report its own result.

In this view model the print method cancels any pending work and takes a fresh token. It then looks up the report and stores the result of InitiateReportRequest in _reportRequestId. The finally block decides success or failure by checking whether that field is empty. Nothing clears the field when a new print starts. So if the lookup finds no report definition, or the call throws or is cancelled before assignment, the id from the previous print is still there and the outcome is judged on stale data. The existing comment already admits this.

The simplest fix is to set _reportRequestId to null right after the new token is created, before the try block. I could reset it in the finally block instead, but the queue listener probably still needs the id after the print returns, so clearing at the start is safer. The same pattern recurs in the other print view models, so each of them needs the same reset, along with comments that now describe the new behaviour. A test should print once successfully, then make a second print find no report or throw, and check that the error is shown rather than success.